When the add-in is installed under a folder whose path contains spaces, such as Program Files, choosing HELP in the launcher fails to open the help file. The launcher should open the CHM at map id 1000 wherever it is installed, and a test should cover a spaced install folder.

The HELP case in the launcher builds the CHM path from the assembly location and strips a leading file: prefix. It then calls Process.Start("hh", "-mapid 1000 " + ls_chmPath). Because the path is appended unquoted, a path like "...\Program Files\VBTranslatorAddin.chm" is split at the space, and hh sees only the fragment before it as the file. So the install folder most users get by default is exactly the one that breaks. The fix is to wrap ls_chmPath in double quotes inside the argument string. Escaping individual spaces is not something hh's command line supports, and switching to a short 8.3 path would depend on the filesystem. The path can't contain a double quote, so plain quoting is enough.

In the existing test, which runs the launcher against a stub hh, I'll add a case that copies Launcher.exe and VBTranslatorAddin.chm into a temp folder named "Program Files". It will assert that the output is exactly "hh: map id 1000 in " followed by the full spaced CHM path. That pins down that hh gets the whole path as a single argument. The existing missing-help-file assertion stays as it is.